When a GeoJSON geometry collection is converted to feature geometries, the member geometries do not reliably come out in the same coordinate system as the collection itself. Each child should be converted with the same coordinate system as its parent collection, so mixed or nested results stay consistent.

Inside the loop over geoJsonPolygonCollection.Geometries, each child is passed to an unqualified FeatureGeometryFromGeoJsonGeometry call. That call probably does not resolve to conversion logic that carries m_coordsys. It may resolve to a static or differently scoped overload, or to a context that lacks the configured coordinate system. As a result, children can be built without the coordinate system that the enclosing conversion uses. I want the child conversion to go through a GeoJsonGeometryFactory constructed with m_coordsys. Every member geometry then uses exactly the same coordinate system as the outer call, instead of depending on whatever the bare name resolves to here.

I am keeping the existing null check. Unsupported child types still return null and are skipped, and supported children are still added as before. Creating a factory per child is cheap enough. I could hoist one instance out of the loop, but behaviour is the same either way. I should still check whether other recursive call sites in this file have the same problem.

A test should convert a geometry collection with a non-default m_coordsys and assert that every resulting child geometry carries that coordinate system. It should also confirm that an unsupported child is dropped and not added as null.